At startup the main window's drawing tools are usable, and the select tool is already active, even though no project is open. They should only become usable once a project has loaded successfully, with the select tool starting at that point. If a project load fails, the tools should stay unavailable. The aim is to keep users from working with tools that have nothing to act on.

Right now FormInitialized ends by looking up the "SELECT" command, checking it and executing it. So the select tool activates as soon as the window has its bars and palettes, whether or not a project is open. The tool commands are also registered enabled. The Projects.Loaded handler calls MainWindowCommands.EnableTools no matter what, so even a failed load turns the tools on.

I'm moving the select start out of FormInitialized and into EnableTools, after the loop that enables the tool commands. Selection then starts exactly when the tools become usable. The tool commands will be registered with Enabled = false. The Loaded handler will call EnableTools only when e.Failed is false. This is simpler than adding a separate "project open" check inside every tool command.

The exit command registration also goes away, so I still need to check what else uses CMD_EXIT. Tests should confirm three things: the tools are disabled and select is not active after FormInitialized; a successful load enables the tools and checks SELECT; a failed load leaves them disabled.